When columns are removed from a report table, column spans go wrong. If a removed cell sits under a span that starts further left, the span keeps its old width, so the table ends up with spans wider than the columns left. After such removals, removing the first cell can also hide a neighbour that is no longer covered. Separately, an oversized ColSpan is capped at the row's full cell count, even for cells that are not first in the row. Spans should always match the cells they really cover, so the output layout stays valid.

Today RemoveColumnsNewSchema treats i as the cell's position in the row and handles only one span case. When the cell at position 0 has a ColSpan and the row has more than one cell, it removes the next cell and lowers the span by one. Every other removed cell is simply dropped. If that cell was covered by a span starting to its left, nothing narrows the span, so after removal the span reaches past its own columns. The doc comment says as much: spans in later cells are not taken into account.

I want a covered cell to keep its own empty place and, when removed, narrow the span that covers it. Before removing a cell at i > 0, I walk left from i - 1 to the nearest cell that has rp:CellContents, skipping cells without contents, which are probably the covered placeholders. If that cell has a ColSpan and k plus the span reaches past i, the span drops by one. I stop at the first cell with contents, because a span further left would have to cross it. I prefer this to recomputing logical columns for the whole row, since it is a local fix that matches the positional model the method already uses.

That creates an interaction with the first-cell branch. If covered cells were removed earlier, the span at position 0 may already be down to 1. Dropping the next cell then would delete a real, uncovered cell. So I read the ColSpan before the check and only hide the neighbour when it is still greater than 1. Otherwise the code falls to the existing else path. It needs a look to confirm that path does the right thing for a span of 1.

ChangeColSpan has a matching positional bug. It caps a span at cellsCount, but a cell at position i can only cover cellsCount - i cells. I cap it at that value instead and update the doc comment to match. Tests should cover four cases. Removing a column under a leading span of 3 should leave 2. Removing column 0 after its span has already narrowed to 1 should keep the neighbour. A cell with no contents should be skipped when looking for the covering span. A second-position cell with a span of 5 in a row of 3 should be cut to 2.